Several test classes each repeat the same steps to build a fresh user database: copy HbLeer.new to a temp file and open it through clsSecure by reflection. The copies drift apart and are tedious to maintain. Every test suite should build its database the same way, from one place.

DbTests already has NeueDb, which copies FixData/HbLeer.new to a uniquely named temp .alfdb8 file and returns the path, and OpenConnection, which reaches clsSecure.OpenConnection through reflection. Both are private, so ProcsTests, the parser tests, ImportTests and the EBICS tests each carry their own copy of the same copy-and-reflect code, differing only in the file name prefix. I make the two DbTests helpers internal and have the other classes call them, instead of adding a separate new helper class. DbTests is where the pattern already lives, and its comment says how the program creates databases.

NeueDb returns the path and does not open a connection. That matters for ImportTests, which needs the path again to reopen the file after a backup and to convert an old database. The other suites' System.Reflection imports can go if nothing else in those files uses them. The temp files all get the dbtest_ prefix now, which is harmless. The existing tests pin the behaviour down well enough as they are.